When selected items are deleted from a workflow, their links vanish from the canvas, but the links' rows stay in the database. Reloading the workflow brings dangling links back. Deleting an item should permanently remove the links attached to it as well.

Today DeleteSelected collects every link whose parent or child is a selected item. It gathers them first because Links cannot be modified while being enumerated, then removes them from the in-memory list. Only the items themselves get a DeleteItem call. The doc comment even says this outright, so the stored link rows survive and come back on reload, pointing at items that no longer exist. The fix is to call DeleteLink on each link in the same loop that removes it from Links. Each link is then deleted in the database together with its item. I'll update the summary to say so. I'm not adding a cascade elsewhere, because the collection loop already knows exactly which links to drop.

I still need to check what DeleteLink does for links that were never saved. A test should delete an item with both parent and child links, reload the workflow, and confirm that neither the item nor any of those links returns.

Separately, the workflow-type enum gains a None member. That is probably for callers such as a standalone canvas that isn't a file, profile or template. Any switch on that enum should be checked for the new value.